The WinADAU146xReg register window does not build. Its Port1 input controls are declared again in several parts of the partial class: the picture-path builder, the Port1 picture box, the IN and IO lines and arrows for each pin, and the SDATAIO label. ADAU1466RegWinFrm has the same problem. Each control should be declared exactly once per class, so the project compiles and the Port1 diagram works as before in every word-size mode. This matters because nothing in the register window can be used or tested until the form compiles again.

WinADAU146xReg is a partial class split across several files, and this file opens with its own field block. The block holds `_port1InPath`, `In_Port1_pic`, the `SInPort1_INn_ln`/`_arrw` and `SInPort1_IOn_ln`/`_arrw` pairs for pins 0–7, and `SDATAIO_1_lbl`, some with doc comments. The same names also appear as fields in the other parts of WinADAU146xReg, including the one marked `[UISerializable]`, the one with the 32-bit/16-channel layout method, and the one with the NoInlining bitmap helper. C# does not allow one member to be declared twice across partial parts. Every repeat is a duplicate-definition error, and that is why the class does not compile.

The fix is to keep exactly one declaration of each field for the class and delete the rest. I am not going to rename the repeats or wrap them in conditional compilation. The Port1 layout code in each mode refers to these exact names and expects to share one set of controls, so several copies would be wrong even if they compiled. In this file I remove the whole block. The part that holds the 32-bit layout keeps `SInPort1_IN0_arrw` and `SInPort1_IN0_ln` and drops the rest. The remaining fields, including `_port1InPath`, `In_Port1_pic` and `SDATAIO_1_lbl`, still need one home, probably the designer part where the controls are created. I have to confirm that each one is declared there exactly once. I also have to confirm that `_port1InPath` gets a value before any layout method builds a resource name from it, because a field left uninitialised would only fail when the form runs.

ADAU1466RegWinFrm is a different class with the same pattern. It declares `_port1InPath` with the initializer "Sigma350.Resources.", plus `SInPort0_IN0_ln` and the full Port1 set. There I keep only `SInPort1_IN0_arrw` and `SInPort1_IN0_ln`. I still need to check that this class declares the prefix and the other controls elsewhere with that same prefix text, so the resource names it builds do not change.

While editing these files I also drop `using` directives that the code no longer needs. In this file that is `Analog.EvviNex`, whose comment ties it to the RALDARENCheckBoxPannel control. In ADAU1466RegWinFrm it is `Northwoods.Go.Serialization` and several of the Analog, Addr, ReqData and EventsView namespaces. Before removing each one I need to confirm that nothing left in that file uses a type from it. If something does, the compiler will report it and I will put the directive back.

The first test is a clean build of the whole project with no duplicate-member errors. After that, opening each register window in every Port1 mode should show the right embedded picture, with the lines, arrows and SDATAIO label in their usual places. That proves the single surviving set of fields is the one actually created and laid out. Because WinADAU146xReg is marked `[UISerializable]` and probably has its members read by reflection, a check that each Port1 control name appears once among the form's fields would guard against the duplicates coming back.